Several BuiltinReports routines declare their status and result locals with the unclear type HfayH.oBU8f.r. The connection-status enum in mVariables is meant to be used instead, so these declarations should name that type. This keeps them readable and consistent with the connection-manager code in the rest of the class.

Right now two methods in this file each declare `objDom As HfayH.oBU8f.r = Nothing`. Elsewhere in BuiltinReports, connection status values are set to ConMGRConnectionStatusNotConnected and compared against ConMGRConnectionStatusConnected. Those are being moved to mVariables.ConMGRConnectionStatusEnum, and the property keys to mVariables.ConMGRPropertyEnum. So the type of objDom should become mVariables.ConMGRConnectionStatusEnum.

I am only retyping the declaration, not reworking how objDom is used. The same retyping has to happen across the other partial-class files, for locals such as objOwnerSID, objSearchResult, udtDomainInfo, objDcOption and objstatus. SetReportStatus also now resolves through HfayH.HYMIw. If one file keeps the old name, the build may mix types, so each site should be switched together.

Assigning Nothing to an enum gives its default value, the same as before if the old type was also an enum. I still need to check that. I also need to look at how objDom is read further down in these methods to be sure the new type fits. A build of the whole project is the main check. I would add a test that objDom starts at the enum's default value.